The private enum in the LanmeBex reader class that tells an inventory apart from a single-tag read is named with a typo, "TaskTye". Its misspelled name shows up in the read-task method signature and at every call site. It makes the code harder to read and search. The enum should be correctly spelled everywhere it appears, and reading behavior must stay exactly the same.

Right now `ReadTask` takes a `TaskTye` argument. `Read` passes `TaskTye.Inventory`, `ReadAtag` passes `TaskTye.ReadSingle`, and inside the loop a comparison against `TaskTye.ReadSingle` decides whether to stop after the first tag lands in `TagDb`. The misspelling is purely cosmetic, but it is annoying. Anyone grepping for "TaskType" misses it, and it reads like a mistake every time. The fix is a plain rename to `TaskType`, applied to the declaration, the `ReadTask` parameter type, the single-tag comparison, and the two callers. I am deliberately not reworking the enum, for example replacing it with a boolean for "single". That would be a behavior-adjacent refactor beyond what is being asked.

The enum is private, so nothing outside this class can reference it, and there is no public API break. I still want to search the rest of the project for any remaining "TaskTye" text, for instance in comments, before I call it done. The member names and their values stay as they are, with `Inventory` still explicitly 0. Any test should only confirm that `Read` still returns the full inventory and that `ReadAtag` still ends after one tag. Successful compilation is the main check.